The EDS add-in's presenter does nothing. Its constructor drops the model it is given, and preparing the view opens no window. The parameter, fault-code and web-link queries all return null. Error messages never appear, and connection and disconnection events are ignored. The EDS panel therefore never shows the engine's EDS page. The presenter should pass queries through to the model and build and show the view inside the host window. It should open the EDS link while an ECM is connected and clear it on disconnect, and it should report failures through the host's error display.

Every member of EDSPresenter is empty today. The constructor ignores its IEDSModel, and PrepareView neither stores the string provider or error display nor creates a form. GetECMParameters, GetPrioritizedFaultCodes and GetEDSWebLink each return null, and the old comments push null checks onto callers. Servererror returns null, which makes the view treat every page as loaded without a server error. DisplayErrorMessage, ProcessViewMsg, CheckConnectionStatus and both connection callbacks are empty. The add-in side now calls ECMConnectionEstablished and ECMConnectionTerminated from its kernel event handlers and from a refresh at load time, so those calls currently go nowhere.

The model already reads parameters and faults and builds the link, so the presenter can be thin. I keep the model in the constructor, and the three query methods delegate straight to it. PrepareView stores the string provider and error display and creates a ModelessFormBase, which it shows under hwndParent with itself as the presenter. It then runs CheckConnectionStatus, so a connection that was already known when the view opens shows its page right away. ProcessViewMsg just asks the form to resize, since the form now handles re-parenting into the host window.

The connection logic lives in CheckConnectionStatus. It returns early when there is no form yet. That matters because Load may report an active connection before the host ever asks for the view. The status is still saved in savedFlagStatus, so the later PrepareView picks it up. I compare the saved status with CONNECTION_CONNECTED. I keep it as a string because the field appears to be typed that way, and changing it would reach beyond this change. Only when connected do I ask for the web link, and only that call sits in a try block. If it throws, I log the exception with Logger and show the InternalError message rather than letting a kernel or model failure escape into the host. In every case I end by passing the link, possibly null, to the form's ShowLink. A null link blanks the page and the link label, so a disconnect visibly clears the panel. ShowLink marshals onto the UI thread itself, which matters because the kernel raises termination on its own thread.

ECMConnectionEstablished parses the id with the invariant culture and hands it to the model through SetConnectionId before saving the status. That way GetEDSWebLink reads from the right connection. A non-numeric id would throw out of the callback. The add-in passes an int's ToString, so parsing should not fail, though this is worth a second look. ECMConnectionTerminated only marks the status disconnected and rechecks. It leaves the model's connection id alone, which is fine because nothing reads it while disconnected.

For errors I add a small GetText helper that turns a StringIdProvider value into its invariant integer key for the string provider. DisplayErrorMessage shows the message's text with the ViewBarName text as caption. Servererror returns the browser's DocumentText when the form, the browser and a loaded document all exist, and null otherwise, so the view's XML check still sees null before anything has loaded.

Tests with a fake model, fake error display and fake string provider should pin several behaviours. An established connection with id "5" must set the model's connection id to 5. The link is fetched only while connected. Termination results in a null link reaching the form. An exception from GetEDSWebLink produces one error display using the InternalError and ViewBarName texts, not a thrown exception. Connection events before PrepareView must not fail, and the later PrepareView must show the link. The query methods must return exactly what the model returns.